When the factory places tanks, spawn slot 0 is never used unless the random start happens to land on it. The placement walk skips it, so tanks bunch onto the other slots even when slot 0 is free. Every slot should be reachable in order, wrapping to the end only after slot 0. Spawned tanks, friendly and enemy, should also get tank-specific AI rather than the generic car AI.

Today `enmesPos` starts at a random index from 0 to 2. Each pass marks `enemiesArr[enmesPos]`, or `friendsArr` in the second loop, and then decrements. The wrap test is `(--enmesPos) <= 0`, so it fires as soon as the index reaches 0 and jumps to `Length - 1` before slot 0 is ever filled. The comment above the loop records this: index 0 is only filled as the starting slot. That is an off-by-one. The fix is to wrap only when the index goes below zero, using `< 0`, in both the enemy and friend loops, and to change the comment to match. With `< 0`, slot 0 is taken in turn, and the next decrement to -1 wraps to the last slot. I am keeping the downward walk and fixing its bound rather than rewriting it as a modulo step, because the intent is clear and the change stays small. A test should start the walk at 1 or 2 and check that slot 0 is set before the last slot. It should also check that when the walk starts at 0, the next slot is `Length - 1`.

Next, the factory adds `CarAI` to every tank, which is generic car behaviour. I am replacing it with `EnemyTankAI` for both enemies and friends. The setup still assigns `ai.tank`, `ai.isFriend`, and for friends `ai.enemies`, so I need to check that the new component exposes those fields with compatible types, probably the `Tank` component.